The per-peer playback code in the voice module is harder to follow than it should be. Its decoder rate and its 20 ms frame length are bare numbers, repeated in several places, instead of values taken from the audio engine. Two counters have vague names: one counts buffered decoded samples and the other counts received packets. The comment above the jitter buffer's resync check also describes the first condition backwards. I want the code to read accurately and stay consistent with the engine's settings, with no change in behaviour.

The jitter buffer's resync line sets _next to the first queued key when first < _next or first > _next + 50. The comment above it says the first case is when _next "has fallen behind the queue". The condition says the opposite: the queue holds a key lower than _next, so the queue has a packet older than the one we expect next. The second half of the comment, about being more than 50 packets short of the first key, matches the code. I'll reword only the first half so it states what the comparison checks. The logic stays as it is.

In PeerAudio, the Opus decoder is created with a literal 48000. The FEC and PLC decode calls pass literal 960 both as the span length and as the frame size. The silence/failure fallback in DecodeNext also sets n to 960 before clearing _decoded. These numbers all mean the engine's sample rate and one 20 ms frame. If they live in this class as literals, they can drift from the audio engine's configuration without anyone noticing. I'll take them from AudioEngine.SampleRate and AudioEngine.FrameSamples. Before switching, I need to confirm that those members exist and equal 48000 and 960. If they don't, the fallback frame and the FEC/PLC request size change, and so does the Read loop's progress per iteration. MaxFrame at 5760 (120 ms at 48 kHz) stays a literal: it is Opus's maximum frame, not the engine frame. The comment naming "960 samples at 48 kHz" can stay, since it explains what FrameSamples means.

The two fields are the other readability problem. _count is the number of decoded float samples waiting in _pcm. It is used in Read's fill loop, in the shift of unread samples to the front, and in DecodeNext's resize and append. _buffered says what it holds. _packets backs the PacketsReceived property and is incremented in the packet-receive path after the empty/oversize filter. Naming it _packetsReceived lines it up with the property. It also removes any confusion with the jitter buffer's own _packets collection, which is a different thing entirely. Both renames are private, so nothing outside the class changes. I still have to catch every use, including Interlocked.Read and Interlocked.Increment, which take the field by ref.

I'm not pulling the constants into PeerAudio or JitterBuffer as local consts. That would keep a second copy of the same settings, and the drift would just move somewhere else. I'm also not renaming the jitter buffer's fields or touching its drift handling (the _target + 8 check). The goal is clarity in this class, not a broader rework. Some of the same kind of renaming is happening in the social and voice-call code alongside this, for consistency.

I have to keep several edge cases intact. The fallback still has to produce a positive n so that while (_buffered < count) DecodeNext() always terminates. The resize still grows to twice _buffered + n. The int16 scaling by 32768 stays. If FrameSamples turned out to be something other than one 20 ms frame at the decoder's rate, FEC and PLC would ask Opus for a frame size it might reject. The catch would then reset the decoder and emit silence every time. That's why I'm checking the values rather than assuming them.

A test should pin down the behaviour that must not move. Feeding nothing and calling Read should return zeros and advance in FrameSamples-sized chunks. PacketsReceived should ignore null, empty and over-1500-byte payloads and count the rest. A sequence gap followed by a packet should still resync _next. Reads with counts smaller and larger than one frame should leave the leftover samples correctly shifted for the next Read.